Across the app, Japan-specific behaviour is gated on a bare literal: `CountryCode == 81`. This shows up in the EPG setup form, channel scanning, channel switching, SAP menus, FM range checks and city selection. Readers need comments like "//Japan" to know what 81 means. If the value for Japan ever changes, every copy must be found and edited by hand. I want every Japan check to name Japan through the existing `TImportDLL.LANGUAGE_CODE` enumeration instead of the number, so the intent is readable and stays in one place. Behaviour must not change.

In this form, four places test `InitWindow.MainPanel.CountryCode == 81`. Three of them also require that the device is not a one-segment device (`!DeviceIs[EPGDeviceID].is1Seq`). Those three are the two that build the channel labels and place each service's row, plus `EPGSetupForm_MouseLeftButtonDown`. When true, they pick between `fullseq` and `oneseq` depending on `bCLFullSegment`. The fourth check decides how the channel label text is formatted, comparing `CHNum` with `LCN`. All four hard-code 81. That is the problem: the number carries meaning that only comments explain, and the same literal is repeated across many files.

The enumeration `TImportDLL.LANGUAGE_CODE` already exists with a `JP` member. So I cast it with `(int)TImportDLL.LANGUAGE_CODE.JP` rather than adding a new constant on `MainPanel` or a helper like `IsJapan`. A helper would also read well. But the enum is already the project's vocabulary for these codes, and a plain substitution keeps every condition's structure identical. That makes the edit easy to check by eye.

The cast only preserves behaviour if `LANGUAGE_CODE.JP` has the underlying value 81. I still need to confirm that in `TImportDLL` before relying on it. `CountryCode` is compared as an int, so the explicit cast is needed. Some files reach the enum as `TalviVelUtility.TImportDLL` and others as just `TImportDLL`, depending on their usings. In this file the short form should resolve, but I should confirm it compiles. The `is1Seq` and `bCLFullSegment` parts of each condition stay as they are. The 852 checks used for the SAP buttons are a different code, and I leave them as literals here. The other files that gate on Japan in scanning, tuning, SAP visibility, FM range and city selection get the same substitution. Any remaining `== 81` elsewhere still needs a search.

There is no new logic to test, so a test should pin down equivalence. With `CountryCode` set to 81 and a full-segment device, the EPG setup form should still build labels from `fullseq` or `oneseq` according to `bCLFullSegment`. Clicking a label should still switch to the channel mapped by that list. With another country code, the plain channel list path should still run. A simple assertion that `(int)TImportDLL.LANGUAGE_CODE.JP == 81` would catch a mismatched enum value immediately.